The server's response result codes now use a new, consistent set of names. The client's response handlers still compare against the old names, so they no longer match the result enum. The fierce battle matching deck screen needs its handlers to match the current result codes so that its error handling keeps working.

The matching deck's response handlers branch on `Response.Result` values. One handler checks NOT_ENOUGH_RUBY to show the "UiText_5577" toast, and it checks NOT_ENOUGH_CURRENCY in an empty branch. The scene-load handler treats LACK_OF_DECK_UNIT or HTTP_PROTOCOL_HACK_USER as cases where no popup is shown. The result enum now uses different names: CASH_LACK for the ruby/cash shortage, MONEY_LACK for the currency shortage, and EMPTY_TEAM_SLOT for the missing deck unit. HTTP_PROTOCOL_HACK_USER is unchanged. I am only renaming. Each branch keeps its current behaviour, including the empty MONEY_LACK branch and the suppressed popup.

Other screens are being moved to the same names, with matching mappings there, such as NOT_ENOUGH_CASH and NOT_ENOUGH_GOLD becoming CASH_LACK and MONEY_LACK. Every remaining use of the old names across the project still needs a look. One thing to confirm is that EMPTY_TEAM_SLOT really is the same server condition as LACK_OF_DECK_UNIT. A test should check that CASH_LACK shows the toast and that EMPTY_TEAM_SLOT shows no popup.